The market-depth cell renderers (price, quantity, broker, time) create a new background brush and text brush for every row on each repaint and never release them. This leaks GDI handles and can degrade or crash long-running sessions. Each brush should be freed once drawing is done.

Right now the price cell draws each data item like this. It creates a SolidBrush from mDDataItem.BackColor, fills dataItemRectangle, and optionally draws the horizontal grid line when GridType is Horizontal. Then it formats the price through Symbol.FormatPrice and draws it with itemTextBrush. Neither brush is disposed. A SolidBrush wraps an unmanaged GDI+ object, so every row on every repaint leaves one behind for the finalizer. Depth views repaint constantly, so that adds up quickly. I'll dispose dataItemBGBrush right after the FillRectangle call and itemTextBrush right after its DrawString.

Wrapping the brushes in using blocks would also work. An explicit Dispose right after each brush's last use keeps the nesting flat and matches what I'm doing in the quantity, broker and time renderers. In the broker renderer the dispose has to sit outside the IsNullOrEmpty check so the brush is freed even when nothing is drawn.

I need to confirm that itemTextBrush is created fresh for each item and isn't a shared or cached brush. Disposing a shared brush would break later draws. A test should render many rows and check that the GDI handle count stays flat.